In the GameManager ad code and the store countdown label, several spots store a value in a throwaway local just to use it once on the next line: the interstitial-ready check, the ShowOptions passed to Advertisement.Show, and the "Next Ad in" label string. This clutter makes the ad flow harder to read. It should be tidied with no change in behaviour.

Right now each ad path calls AdMob.isInterstitialReady() (or Prime31.AdMob.isInterstitialReady()) into a local such as isAvail, Isready or isReady, and then branches on it. The Unity Ads fallback builds a ShowOptions into a local and passes it to Advertisement.Show for "dailygifts" or "gamelaunch". The store timer formats "Next Ad in {0:D2} min : {1:D2} sec" into a local string and then assigns it to storeVideoLabel.text. None of these locals is read again, so I can inline each one. Every call still runs once, in the same order, under the same conditions, and the adBufferTimer resets stay where they are.

This is purely cosmetic, so I'm holding it to exact equivalence and leaving existing quirks alone. One is the duplicated purchasednoads check in the back-button handler. Another is that the label shows only minutes and seconds, so hours get dropped. I'll apply the same inlining in CountDownTimer3 and in the other GameManager partials so the pattern stays consistent. A test, if any, should confirm that the label text and the points where ads are shown are unchanged.